Skill_0681's attack-charge code still refers to the shared attack-charge base as Battle.Skill_0034.DefaultAttackCharge. The shared skill bases are being consolidated into the Battle namespace, and other skills already use the short names. This file needs to follow so the project keeps compiling and skills consistently share one DefaultAttackCharge.

AttackCharge in Battle.Skill_0681 inherits from Battle.Skill_0034.DefaultAttackCharge. Two loops walk this.Card.Info.SkillList and cast each ATTACK_CHARGE skill to that fully qualified type. The first cast reads GetDrawCardNum and the second calls SetDisable. Sibling files such as Skill_0682, 0677, 0678, 0679 and 0680 now name DefaultAttackCharge, DefaultBarricade and DefaultAttack without any per-skill namespace prefix. So the shared base is probably becoming Battle.DefaultAttackCharge. Once it moves, the Skill_0034 qualifier stops resolving.

Because the class sits in Battle.Skill_0681, the bare name DefaultAttackCharge resolves through the enclosing Battle namespace without a using directive. That is why I use the short name rather than a new qualifier or alias. All three occurrences must change together: the base class and both casts. A mismatch would make the `as` casts quietly return null and then throw on use. As in Skill_0682, the casts assume every ATTACK_CHARGE skill derives from that base. I still need to check that Skill_0034 and any other subclasses are updated the same way. A build plus a test that the draw count and disable path still work covers it.